The SingleShapePositionAtBody enum is being renamed so that its members read Front and Rear. Today the templates and the SHP importer still use older names (Back, AtFront, AtBack). Pattern templates must keep building and keep assigning the same body position after the rename.

This template sets up reference fabric piece 65 as a single shape at the back. Its vertical reference is grading point 15303 and its linking row stitch length key is 4200. It assigns PositionAtBody = SingleShapePositionAtBody.Back. The enum's back-position member is now called Rear, so this assignment has to move to that name. The meaning stays the same: the piece still sits at the rear of the body. I keep the nearby comment's wording, since "at the back" still describes the piece correctly. The other templates make the same Back-to-Rear switch. In the SHP importer, case 0 maps to Front and case 1 maps to Rear. I am not keeping Back as an alias member. An alias would let two names stand for one value, and code could drift between them.

I still need to search the project for any other use of Back, AtFront or AtBack. That includes string-based or serialized forms, where a stored enum name rather than its number would break on load. A test should build this template and check that piece 65 reports PositionAtBody as Rear while its other fields stay the same.